The card-selection method that `CardMove` calls on pointer down and pointer exit is misspelled as `CardDwon`. It should be spelled correctly everywhere it is defined and called, so the Big Two selection code is easier to read and search. Card selection must behave exactly as it does now.

Right now `CardMove.OnPointerDown` and `CardMove.OnPointerExit` both call `UIGame14Root.GetInstance().cardManager.CardDwon(transform)`. In `SelectManager`, that method adds the transform to `pList` and parses its name into `cardlists`. The typo is only in the name, so this is a pure rename. The definition in `SelectManager` and both call sites here have to change together, or the build breaks. I'm handling it alongside other naming cleanups such as `DoBomb` becoming `PlayOutCardSound` and `HiddenCP` becoming `ShowTurnTimer`.

I could keep the old name as a forwarding alias, but the callers are internal, so a clean rename is simpler. One risk is that a string-based reference to the old name would fail silently rather than at compile time. That covers `SendMessage`, `Invoke`, or a `UnityEvent` wired to it in a scene or prefab, so those still need a look. To check the change, the project should compile, and pressing a card should still add it to the selection lists as before.